The menu scene is still empty in the host, so nothing that depends on the menu (finance, shop, message popup, daily bonus) can be exercised. Building it the way Unity loads it means filling inspector fields with real objects such as components, lists and sprites, not only values typed as text. It also means wiring inspector events to methods, including events made of ordered steps and calls on a GameObject itself (for example SetActive). Today the `on` command only accepts plain UnityEvent fields and component targets. It should also accept `GameObject` as the target type.

Today `set` joins the rest of its arguments into text and hands it to the private SetMember. That method walks a dotted path, collecting each owner on the way. It sets the last member by parsing the text against the member's type: a list element type, a field type or a property type. It then writes each nested owner back to its parent, which structs need. SetValue does both jobs through a pair of parameters, a text and a ready value, and picks the value when the text is null. Because of this, every value has to start out as a string, and code that builds a scene cannot hand it a component or a List<GameObject>.

I don't want to add a second path-walking routine just for objects. Instead, SetValue will take a function from the member's type to the value. Parsing then becomes `type => Parse(text, type)`, a ready object becomes `type => value`, and the write-back of nested owners becomes `type => owners[i + 1]`. That write-back lambda captures the loop variable. This is fine here because SetValue calls it right away, inside the same pass of the loop. A public SetMember taking an object wraps the private one, so the scene builder goes through exactly the same dotted-path and struct write-back logic as the command.

For events, the `on` command currently requires the member to be a UnityEventBase. It looks the target up as a component through Get, checks for a public method, and adds a persistent listener. The menu needs two things this cannot do. First, the daily bonus trigger's `onDailyBonus` is probably an OrderedEventDispatcher, which holds a list of UnityEvent steps. Second, the listener target is the panel GameObject calling SetActive with "true".

I'll move the wiring into a public AddListener that both the command and the scene builder call. If the field isn't a UnityEventBase, it looks through the fields for one holding a List<UnityEvent>, appends a fresh UnityEvent, and wires that new step. Each listener added this way therefore becomes a new last step, run after the ones already there. The command treats a type name of exactly "GameObject" as meaning the object found by path, not a component.

Edge cases. A null event field yields no steps, so it gets the same "not an event" error as a field of the wrong type. That message no longer names the member, which is a small loss I accept. The missing-method message now names the target's actual type, so it reads "GameObject" for an object target.

Other changes follow from this. The scene setup needs the root objects kept inactive until its Awake step, so components wake with their fields already set. The new Shop component and the ordered dispatcher need to exist on the game side. Tests should cover the menu through the finance flow: paying with enough gears spends and saves; a shortfall either stays silent, opens the right shop tab, or asks first and opens it only on OK. I also want a check that firing the daily bonus trigger activates the panel, which proves that wiring an ordered step to a GameObject works. Finally, a check that `set` with text still parses list elements and nested struct members would guard the refactor.